The merge routine in TempPat (MergePatFile) calls the logging helpers LogInfoMessage and LogWarningMessage by their bare names. It relies on name resolution to find the versions on PatientDataManagement. The same loose style appears across the other TempPat parts and the Export class, for logging, ExceptionMessage and sTempPath. I want every one of these calls to point plainly at PatientDataManagement's members. The code should then build and log the same way however those helpers are organised or imported. Log text and merge behaviour must not change.

MergePatFile logs several things at present. It writes an info line with its call parameters and one with the source and target exam counts from AnalysePatFile. It writes another in RemoveSourceExam, naming the bitmap of the first source exam, before it checks whether that file exists and deletes it. It logs a warning when the source file is smaller than the target, giving the temp-pat flag and the temp file name. It logs a final "Finished MergePatFile" line. Every one of these uses the bare names LogInfoMessage or LogWarningMessage. Where they resolve depends on how the project makes PatientDataManagement's members visible. If that changes, or if some other member with the same name comes into scope, these calls stop compiling or quietly bind to the wrong helper.

I will prefix each call with PatientDataManagement and change nothing else. I could add a file-level import so the short names keep working. That keeps the dependency hidden and leaves room for the same clash later. A local wrapper method would just add another layer. Full qualification is plain and local, and it is how I am handling the other files in this pass. The message strings and their arguments stay exactly the same, so log output should not differ. The branching around the bitmap delete and the size check is not touched either. The two AnalysePatFile calls keep their arguments.

The same edit has to go into the other TempPat parts. That means AnalysePatFile, updateExistingExams, addNewExams, GetFileNum and DeleteExamination. It also covers the Export class, including its ExceptionMessage calls and its reads of sTempPath. I still need to search the project for any other bare uses I miss. A clean build is the main check. Beyond that, a merge run should produce the same info and warning lines, word for word, as before. The warning path, where the source file is smaller than the target, deserves its own test.